In the Atv32FactorySettings form code, the class declares its own designer-style `components` container and a `Dispose(bool)` override. The partial class probably defines these elsewhere too, which would give duplicate-member build errors. The class should declare them only once so the project compiles cleanly.

This part of the form class has a "Disposing" region with a `Dispose(bool disposing)` override. It disposes `this.components` when disposing is true and that field is not null, then calls `base.Dispose`. Further down, next to the control fields such as `lblCustomizeFactorySettings`, `rbSchFactorySettings` and `rbOEMFactorySettings`, it also declares `private System.ComponentModel.IContainer components`. Windows Forms partial classes usually get both members from the designer file. If the other half of this class already defines them, the compiler reports duplicate definitions. That still needs a look, but it is the likely reason these copies have to go.

I'm dropping the override and the field here rather than the designer-side copies, because the designer regenerates its file and would just bring them back. The control field declarations stay where they are. After the edit I need to confirm three things. First, some other part of the class still declares `components` and still overrides `Dispose`, so resources are still released. Second, `InitializeComponent` still resolves `components` if it uses it. Third, the build succeeds with no missing or duplicate members.